The pane control does not build right now. Several calls inside it pass named arguments that no longer match the methods they call. Navigation calls use a history flag name that the navigation methods do not declare. The embedded search filter and the list re-sort path pass option names that do not exist. Code that expects to center a row without a target position has nothing to fall back on. I want the control to compile again with its current behaviour intact. Refresh, back and forward must not add history entries. Going up and typing an address must add them. Re-sorting must reorder the list in memory.

The control's navigation entry points are RefreshAsync, GoUp, BtnBack_Click, BtnForward_Click, the address box Enter handler and RestoreStateAsync. All of them call NavigateFtpAsync, NavigateLocal or NavigateLocalProgressiveAsync with a named argument, addToHistory. The partial class that holds the progressive loader declares NavigateLocalProgressiveAsync(string path, bool pushHistory), and it calls NavigateLocal(path, pushHistory) itself. So the history flag in this class is called pushHistory, and every addToHistory call site fails to compile. NavigateFtpAsync probably uses the same name, which I still need to confirm. The fix is to rename the argument at the call sites and keep the boolean values exactly as they are. Refresh, back, forward and restore pass false. Going up and entering an address pass true.

I could rename the parameter in the declarations to addToHistory instead. But pushHistory is already used consistently across the other partial files, including the internal pass-through in the progressive loader. Renaming there would touch more code for no gain. Passing the flag by position would hide which boolean means what, and these calls read better with the name. So I adapt the callers.

The same mismatch shows up in two more places. The search dialog builds SearchFilterUi(null, embedded: true). The filter class lays itself out either in a row or stacked, and the search window wants the stacked form, so the flag there is probably called vertical. I need to check the constructor before I commit. Both sort paths call ReplaceItems(Items.ToList(), restoreSelection: true). One is the method that applies a restored sort, and the other is the header click path. The first one's comment says the in-memory list gets reordered. The header path already saves the selection in keep and puts it back with RestoreSelectionCentered after the call. A restore-selection flag on ReplaceItems would therefore be redundant even if it existed. What the call needs is for the items to be re-sorted, so the argument becomes sort: true. I should confirm that ReplaceItems really names that parameter sort and what it does when sort is false. That way the drive-list early return and the FTP case behave as before.

PlaceItem's doc comment already says that a null targetY means the center. Giving the parameter a default of null makes that explicit. It probably also lets the existing single-argument callers, such as the selection-centering helper, compile. Callers that pass a position are unaffected.

One oddity stays as it is. BtnBack_Click pushes IsFtpMode ? CurrentPath : CurrentPath onto forwardStack, and both branches give the same value. It is harmless, and changing it is outside the scope of a build fix. Back and forward still pop the target before starting any asynchronous navigation. The empty-path-means-drive-list rule is unchanged, and so is the order in RestoreStateAsync of navigating first and restoring history afterwards. The other partial files also change, in the context menus and the progressive loader, and they must compile together with this one. So I should build the whole project, not just this file.

Tests should pin down the history behaviour first. Refresh and back/forward must leave backStack unchanged apart from the explicit moves they make themselves. GoUp and address-box navigation must add exactly one entry. After RestoreStateAsync, the back and forward stacks must equal the saved ones. Changing the sort must reorder the visible items while keeping the parent entry's place and the selection that was there before. Finally, opening the search window must show the stacked filter layout.